The network protocol handlers are full of casts that add nothing: error bytes cast to int before a comparison with zero or before building a Result, literal error and sub codes cast to int or ushort, counters cast to int in loop bounds, index arithmetic wrapped in an int cast, and reference casts on values that already have the target type. The noise makes these handlers hard to read and review. The cleanup must not change behaviour: the same error codes, sub codes (1001, 1002 and the rest) and packet layouts as now.

Every handler here follows one pattern. It unlocks the protocol, hides the waiting UI, and reads a byte btError. If btError == 0 it parses the payload, and it ends with new Result((int)btError). Inside the payload code, counts read as bytes get cast to int before comparisons or loop bounds, as in (int)piecePlayerCount. The roulette loop compares (int)data.type with (int)type. The scout dispatch handler indexes m_EnterSceneTime with (int)(btScoutKind - 1). Nearly all of these casts are no-ops. A byte compared with the literal 0, or with an int loop counter, is promoted to int anyway. btScoutKind - 1 is already an int because byte arithmetic promotes. So dropping the casts changes no semantics.

The nonzero risk sits in the Result constructor calls, and I have to check them before I touch anything. Today the calls are mixed: new Result((int)btError), new Result((int)0, 1001), and in other handlers new Result((ushort)0, (ushort)1001). Once the casts go, overload resolution decides which constructor a bare byte or a bare int literal binds to. A byte converts better to ushort than to int. So if Result has both a single int and a single ushort constructor, new Result(btError) could move to a different overload. I still need to look at Result's constructors and confirm that every stripped call resolves to a constructor storing the same error and sub code as now. If the overloads differ in meaning, I keep the cast at that site. I'm not going to add new constructors for this.

The season handler has two early returns that must keep their exact values. The Create status path returns error 1 with sub code 1001. The series 7 path returns error 0 with sub code 1002, and the other early return alongside it returns error 0 with 1001. The comment there says callers tell these apart from the plain error-0 path, so the numbers themselves must not move. Removing (int) in front of a literal is harmless provided the overload check above holds.

Other handlers get the same treatment. Enum arithmetic like (SeasonSeries)(x + 1) already yields the enum type, so that cast can go. "as string" on ReadString() and "as BatterRecord"/"as PitcherRecord" on the Make*Record calls are redundant only if those methods already return exactly those types, and I'll confirm that. One site needs extra care: pw.Serialize((byte)nationID). If nationID is not already a byte, removing that cast would pick a different Serialize overload and change how many bytes go on the wire for cNation. I drop that cast only after confirming nationID's declared type.

Edge cases are mostly about preserving existing behaviour, not fixing it. A btScoutKind of 0 still produces index -1 after the cleanup, exactly as before; the comment there already notes the dependency on A_SCOUT_INFO. A piece player count of zero still skips the loop. The roulette data lookup still happens only when data is null or the type changes between entries.

For verification, I compile first and check that no warnings appear about ambiguous or changed overloads. A test should feed each reply handler a buffer with btError of 0 and a nonzero value, then assert that the Result carries the same error and sub code as before. It should cover the season early returns specifically (1/1001, 0/1001, 0/1002) and the 1001/1002 returns in the collection and mission code. For senders, a test should capture the serialized bytes of the club creation packet and check that cNation's width is unchanged.